A UI playback test that upgrades an archer skill and then checks the saved state two weeks later is now wrong. Winning BATTLE_1 starts a tutorial step about unit upgrades. That step is active when the test opens the unit-upgrade screen, and the test never finishes it. The test's taps should walk through that tutorial step the way a player would. Its kurestal expectation should also match what the game now pays out, so the test again checks persistence of the bought-but-unpicked skill tier and not tutorial side effects.

Right now the scripted taps open the upgrade screen, go to btnUpgradeUnit, check chkArcher and buy Archer/SKILL_1, then exit UpgradeClass and wait 15 seconds for two weekly saves. That sequence assumes nothing interrupts the unit-upgrade screen. Since BATTLE_1 now starts a tutorial step for unit upgrades, the first tap on btnUpgradeUnit belongs to that step. By my reading of the design, that tap grants 10 kurestal and ends the step. The old expected balance of 490 reflects 500 minus the 10 spent on SKILL_1 and no tutorial reward, so it no longer holds.

I'll keep the rest of the script as it is and put the tutorial into it. The first btnUpgradeUnit tap serves the tutorial. After it I tap UpgradeButton and btnUpgradeUnit again to actually reach the class screen, then select chkArcher, show, and buy SKILL_1. The tutorial probably puts up a dialog once the class screen closes, so after UpgradeClass/Exit I add a short wait and tap TutorialManager/OK. Only then do I do the 15-second wait, reopen, and pick btnB. If the OK tap isn't handled, the later UpgradeButton tap could be blocked by the overlay. That risk is why I dismiss the dialog explicitly rather than rely on timing. I could have changed only the expected balance, but the tutorial would still grab the first tap and the skill purchase would be skipped.

The expected kurestal becomes 500 (10 from the tutorial offsets the 10 spent). The other assertions stay the same: the SENTRY SPIRE title, the -10 cost, week 03, both SKILL_1 buttons idle, and the SKILL_2 cost of -20. They still check that the bought tier loads unpicked. I'll add a short comment in the tap list explaining the extra btnUpgradeUnit tap.